The UI tests can only start the app on a brand-new, empty data folder. They have no way to reopen it on the data a previous run left behind, the way a phone reopens the app. Because of that, nothing checks that a visit started before a restart still has its start-checklist answers when it is reviewed and finished afterwards.

Today `StartFresh` sets `LORRERA_API` and points `LORRERA_DATA` at a new temp folder. It then resets the process-wide statics: `SyncManager`'s private static `database`, which is opened once per process, and `JSONServices.Current`, which would otherwise keep the first user's figures. After that it starts MainActivity. A second launch has to reset those same statics but leave `LORRERA_DATA` alone, so the app finds what the earlier session stored. My plan is to split `StartFresh`: it keeps only creating the temp folder and then calls a new `Restart` that does everything else. That way the reset logic lives in one place and cannot drift between two copies.

The edge case is that the database static must be cleared even when the folder is the same. Otherwise the reopened app keeps the old open handle rather than reading from disk as a real relaunch would. The J26 test should start Lucas's service, call `Restart`, and wait for the home screen. It should then confirm the review still shows "Estado da embalagem / Lacrada" and both photos. J27 should pin the same-session path, with `FL_RSP_QUEST_PREVISITA` sent as 1.